Shapes draw with the wrong transparency. Items that are enabled come out partly see-through, while disabled items keep their full colors, which is the reverse of what users expect. A gradient fill also ignores this rule at its start color. Separately, painting and hit-testing a shape create brushes, pens, regions, string formats and paths that are never released, so GDI resources build up while a diagram is redrawn or the mouse moves over it. Enabled items should keep their exact colors, disabled items should be faded, and drawing and hit-testing should release what they create.

When the item's colors are worked out, the code reads AddFlow.AreItemsEnabled(this) and applies alpha 160 when the result is true. The comment above it says the same thing, so the inversion is deliberate but wrong: a normal, enabled diagram paints every shape semi-transparent, and a disabled one paints them solid. The fix is to swap the two branches for c1, c2 and c3 and to rewrite the comment so that items that are not enabled are the faded ones.

There is a second color slip in the gradient branch. The LinearGradientBrush is built from FillColor and c2 rather than c1 and c2. Once the alpha logic is corrected, a disabled item would get a solid start color and a faded end color. Passing c1 keeps both ends consistent. The test c1 == c2, which chooses a solid fill over a gradient, still behaves the same way. Both colors get alpha 160 together or neither does, so it decides exactly as it does today when FillColor equals GradientColor.

The rest concerns resource lifetime. The shadow clip wraps a new Region that is passed straight into SetClip and then dropped. Both fills allocate brushes they never release, as does the text drawing. The border pen pp is never released, and neither is the StringFormat from GetTextStringFormat. In the hit test, the GraphicsPath from GetTransformedPath is abandoned after IsVisible. Each call leaks a GDI+ handle, and with paint and mouse-move traffic that adds up quickly. I will keep each object in a local and dispose it once it has been used. SetClip copies the region into the graphics state, so I can release the region after Restore. The text brush and the StringFormat can be released after the string is drawn. Other drawing code in the project is getting the same treatment, sometimes through using blocks. Explicit Dispose calls at the end of each short block serve equally well for these straight-line cases.

Two of these disposals rely on assumptions I still need to check. GetTextStringFormat must hand back a fresh StringFormat each time, not a cached or shared instance, or disposing it would break later text drawing. GetTransformedPath must likewise return a new path and not a field the shape holds on to. The path p used throughout drawing is left alone here, because I have not confirmed who owns it.

A test should check that an enabled item's fill, gradient and border colors keep their own alpha, and that a disabled item's colors come out with alpha 160, including the start color of the gradient. A further test should confirm that hit-testing gives the same answers as before, and that repeated draws of shapes with a shadow, a gradient, a border and text still render correctly.